The Excel export in the road-and-bridge fee manager calls its formatting helpers through the bare name `ModuleExcel`, as do several other managers' exports (vehicle info, operating permits, contracts). That short name can no longer be relied on to reach the shared library's Excel helpers. It is probably ambiguous now, and that can break the build or bind the calls to the wrong module. I want these export routines to call the shared library's helpers unambiguously. The exported workbook must stay exactly the same: the same header captions in the same order, the same styling and the same saved path.

The export routine in `ClassFeeRoadBridgeManager` builds row 1 of the sheet one column at a time. For each caption it calls `ModuleExcel.ExcelMergeESheet` with a range that starts and ends on the same cell, a font size of 10, `True` for the bold flag, and an empty trailing string. The captions are 车牌号, 驾驶员, 驾驶证, 缴费站, 缴费日期, 费用, 费用说明, 缴费单据, 当前任务, 经办人, 备注 and 存储序号. `colNum` is bumped after each one. After the data and the remark row, it sets a thick outside border and thin inside borders on `RangeUsed`. It then calls `ModuleExcel.ExcelSetCellBackGroundESheet` to paint row 1, columns 1 to 2, in `XLColor.Periwinkle`, and saves to `dirSaveTo & "\" & fileName`.

The problem is only how the name `ModuleExcel` resolves. These helpers live in the shared `NetLibrary`. The bare name probably now matches more than one module, for example a local module of the same name or a second imported namespace that also has one. In VB that is either an ambiguity error or, worse, a silent bind to a module whose `ExcelMergeESheet` behaves differently. Which of the two it is still needs a look, but the fix is the same either way.

I will write every call out as `NetLibrary.ModuleExcel.…`. I could instead add a file-level `Imports` alias, or rename the conflicting module. An alias needs an extra declaration in each file, and a reader scanning the header code would not see where the helpers come from. Renaming the other module reaches into code I don't own here and could ripple further. Full qualification keeps each call explicit and keeps the arguments untouched. It also works whatever `Imports` each file happens to have.

One edge case needs checking. If the project's own root namespace contains something called `NetLibrary`, then even the qualified name could resolve to the wrong place, and I would need `Global.NetLibrary`. I should confirm that `NetLibrary` resolves to the library assembly from this project. I also need to sweep the rest of this file, such as the import routine or any other helper use, for bare `ModuleExcel` references. Fixing only the header block would leave the build broken or the bindings inconsistent.

The same pattern appears in the vehicle-info, operating-permit (`ClassFeeYingYunZhengManager`) and contract managers: a run of `ExcelMergeESheet` header calls followed by the Periwinkle background call. Each of them needs the same qualification, and there are probably other managers with identical export code that I should grep for. No arguments change anywhere. The comments in these exports say the header order must match what `ImportFromExcel` reads by position, so I must not reorder or reformat anything while editing these long runs of near-identical lines.

The first test is that the solution compiles with no ambiguity warnings or errors on `ModuleExcel`. After that, an export from this manager should produce row 1 with the twelve captions above in that order, bold at size 10. Cells (1,1) and (1,2) should have the Periwinkle background, `RangeUsed` should have the thick outside and thin inside borders, and the returned path should equal `dirSaveTo & "\" & fileName`. Re-importing the exported file through `ImportFromExcel` is a good round-trip check that the column layout is unchanged. I would run the equivalent export check for the other managers touched in the same way.